When exporting archives, the pack step decides whether to concatenate from an output-type setting, and the concat input comes from an output-text value. It should follow the export archive mode instead: Separate exports overwrite a single output, and any other mode should concatenate the files actually downloaded for the export.

Today the builder picks the extra pack arguments from OutputType. ExportType.Individual gives " -y", and anything else adds " -y -f concat -i " followed by OutputText. That ties the pack step to a separate notion of output type. The exporter already branches on InputPack.ExportArchiveMode, with Cif meaning one pipeline per channel. The concat input also comes from an output-text field rather than from the files this builder downloaded. I'll switch the test to ExportArchiveMode == MarshalExportArchiveMode.Separate. For the other modes I'll pass the downloaded temp files joined with "|" after the output path.

The base property's default changes from WithoutArchive to Separate, so the default path keeps plain overwrite behaviour. It still needs checking that _tempFiles actually holds every downloaded file at the moment it is joined, and that the vendor-specific Pack accepts a pipe-joined list after "-i". I also need to look at the other users of OutputType and OutputText. A test should pin down two things: Separate yields exactly " -y", and another mode yields the concat suffix listing the temp files in download order.